Two component bugs need fixing. The audio helper accepts a pitch argument but never applies it, so every sound plays at its default pitch. The gun only sends damage to what it hits when a hit-effect prefab is assigned, so a gun without one never hurts anything. The component tests should catch both problems.

The component tests are too weak to catch either bug. The music test calls CreateGetPlayAudioObject with a pitch of 1f. That is probably the AudioSource default anyway, so an ignored pitch argument goes unnoticed. I'll pass 2f and assert that the AudioSource's pitch is 2f right after creation. The helper itself also has to assign aSource.pitch, next to loop, clip and volume.

The gun test is worse, because it encodes the bug. It shoots once with no hitPrefab, then once with a Spark prefab, and only at the end asserts a target.damage of 5. That reflects the current behaviour, where the "Damage" message is sent only from inside the hitPrefab branch. I'll move the SendMessage call out of that branch so any hit deals damage, with or without the spawned effect. SendMessageOptions.DontRequireReceiver stays, so objects without a Damage method still ignore the message. The test should then check for 5 right after the first, prefab-less shot. After the second shot it should check for 10, which assumes the target adds up damage per hit, as the numbers suggest. That pins both paths: damage without a prefab, and damage plus the spawned Spark at the hit point with one.